The user-management code works, but it is hard to read. Several methods keep the user's config node in a local named `User`, which looks like a type or property rather than a variable. The password-hash variable is misspelled and suggests encryption, though it holds an MD5 digest. The hashing helper uses `b1` and `b2` for its byte arrays. I want clearer, consistent names here and in a few similar places elsewhere in the project. Behaviour must not change at all: existing stored password hashes must still match, and every message and role check must work as today.

Several methods in this class share one pattern. fnCheckUser, the add-user method, the modify-user method, fnGetUserRole and the delete method each look up or create a CCfgBase node, sometimes through mcfgUser.fnGetNodeByName, and hold it in a local called `User`. They then read or write its Value and its MsgDefine.UI_Role attribute. fnCheckUser compares the stored Value against the result of fnCalcMd5 in a variable called `strEncript`. fnCalcMd5 gets bytes through Encoding.Default, hashes them with MD5, and appends each byte as lowercase "x2" hex.

None of this is wrong, but the names hide what the code does. A capitalized `User` reads like a class or property, so a reader has to check its declaration to see it is a config node. `strEncript` is misspelled and points to encryption, when the value is the MD5 hex of the password that gets compared with the stored one. `b1` and `b2` only say "first array, second array", not "input bytes" and "digest".

I'll rename the locals only. The node becomes a `cfg`-prefixed name, which matches the existing `mcfgUser` field. The hash variable gets a name that says it is the password's MD5. The two arrays become bytes and hash. Method signatures stay the same, including the static public fnCalcMd5, so no caller needs to change. It is tempting to also pull out the repeated loop that turns the role string into an ERole, since fnCheckUser and fnGetUserRole both walk from ERole.Super up to ERole.Unknow. I'll leave that alone. Merging it is a structural change that deserves its own review, and this pass should be easy to verify as behaviour-neutral. The message boxes, the order of checks, and the Unknow return on failure all stay as they are.

The main risk is name collision. The new local must not shadow a field or clash with `mcfgUser`, whose name differs only by the `m` prefix. I'll confirm the class has no member with the new names. For fnCalcMd5, only identifiers change. The encoding, the hash algorithm and the "x2" format stay put, so every stored user Value still compares equal. That matters most, because a change in the output would lock everyone out.

The same cleanup applies elsewhere. fnGetNodeByValue's parameter is called csName but is compared against Value. The ST_LOG constructor takes sAddr and sTitle, but assigns them to File and Method. The memory-size backing field is misspelled m_MenSize. The plug-in loader uses `extern2`, and the language grid's edit handler holds the row key in `curValue`. Renaming parameters is not fully free in C#: a caller that passes `sAddr:` or `csName:` as a named argument would stop compiling. I still need to search for named-argument uses of ST_LOG and fnGetNodeByValue. For m_MenSize, I need to check that nothing reaches the field by name through reflection or serialization. The public MemSize property keeps its name.

For tests, the key one pins fnCalcMd5: a fixed input such as a known password string must give the same hex string before and after the rename. Beyond that, I'd check a few user flows. Create a user, then check it with the right password and get the expected role. Check it with a wrong password and get ERole.Unknow. Modify it and check again. Delete it, after which fnGetUserRole returns Unknow. A clean build of the whole solution then covers the parameter renames.